The integer data property still depends on the shared model for change notification and on the cached XML reader/writer helpers and message catalogue for persistence. Other property types are moving off these global services, and this one should follow. It should notify through its own update hooks and read and write its XML element with the standard reader/writer and the common XML helper. File format, clamping, and name-mismatch behaviour should stay the same.

Today the Value setter calls CDataObj.Model.DoBeforeValueChanged and DoAfterValueChanged around the clamp. The clamp pins the value to fMinValue when it falls below, and does a matching check in the branch whose condition sits outside the lines I'm touching. Notification fires on every assignment, even when clamping leaves fValue unchanged. WriteToXml and ReadFromXml go through CDataObj.cacheXmlWriter and cacheXmlReader. A name mismatch builds its message with CMessages.C070004MsgStr. Those static services tie the property to global state that the sibling properties are dropping.

I'll replace the model calls with StartUpdate(Name) and EndUpdate(Name), keeping both calls unconditional so listeners still see every assignment. Writing goes through CXmlHelper.WriteElementAsInt, which needs the Helper using. For reading I call aReader.MoveToContent, compare aReader.Name against Name with CCommon.CompareString as before, then use ReadElementContentAsInt. The sibling properties could let me fall back to IsStartElement, but MoveToContent matches what the list and bool properties now do. ReadElementContentAsInt also consumes the end tag, which leaves the reader on the next property for the following property's read. On a mismatch I throw CNotFoundException with just aReader.Name, so the message text changes from the catalogue string to the bare node name. Callers matching on the message probably need a look.

Tests should round-trip a value, including one clamped at fMinValue. They should check that the reader is positioned correctly after reading so the next sibling property reads, that a wrong element name throws CNotFoundException, and that StartUpdate and EndUpdate fire even when the clamped value doesn't change.